The field helpers on the properties model builder are inconsistent. BoolField, SynonymField, StrakonPenField and StrakonTextPenSet take their target member as out, while TextField, NumberField, ListField and OpenFileDialogField take it as ref. Dialog models mix both styles in the same method, which makes them harder to read and maintain. All field helpers should bind their target members the same way.

The builder binds each dialog field to a settings member such as GeneralSettings.PathToMeasurementProgram or Other.NameExtensionForFinishedComponent. The boolean, synonym and pen helpers already use out, but the text, number, list and open-file helpers still use ref. A comment in one model says the GeneralSettings members are null until the build method has run, so the builder appears to create these members rather than read values the caller already holds. If that is right, out states the contract, and ref asks the caller for an initial value that is never used. I should check in the builder that the ref helpers really do ignore the incoming value. If one of them reads it, switching to out would change behaviour.

The signature change breaks every caller, so the edit reaches beyond this file: the DWG import model, the world-coordinate model, the output-paths model and the others all need the same keyword swap. Fluent calls such as WithIndentation, WithEnabled, WithDecimalPlaces, WithRange and WithUnit stay as they are. A test should build each model and confirm that every field member is set afterwards, and that values loaded from the settings still show up and save back unchanged.